When a materials file is malformed, or one of its numeric attributes cannot be converted, loading throws before the file stream is closed. The file then stays locked and its handle leaks. Loading should release the file whether parsing succeeds or fails.

Right now the loader opens `lfile` as a FileStream, calls `xd.Load(lfile)`, walks the document reading attributes such as `maxPower` through `Convert.ToDouble`, and only then calls `lfile.Close()`, just before it sorts the items by name. If `xd.Load` throws on bad XML, or a conversion throws on a bad number, execution never reaches that close. The handle stays open until the GC finalizes it, so a user who fixes the file and retries may find it still locked.

Once `xd.Load` returns, the whole document sits in memory, so I can close the stream right after that. I'll wrap the load in try/finally and close in the finally, and drop the late close. That covers both failure paths. A `using` block would also work, but `lfile` is assigned to an existing variable rather than declared locally, so try/finally fits with less disruption. A test should load a malformed file, expect the exception, and then check that the file can be opened exclusively again. A second test should do the same with a non-numeric `maxPower` value.